The catalogue of print models, keyed by model code, misses publipostages defined in site assemblies that are loaded after the catalogue was first built. When the catalogue is set to search referencing assemblies, a site's publipostages should count as soon as its assembly is in the application domain, whenever the first lookup happened. Today a model can stay missing for the whole session, and looking up its code returns nothing. Fixing this must not let a lookup on another thread see a catalogue that is partly rebuilt.

Today the catalogue holds a single read-only `_Dictionary` that `InternalLoadEditions` fills. The method clears the dictionary, walks `FindPublipostageTypes()`, creates each publipostage, asks `InstancierModele` for its model, adds it under `CodeModele` unless that code is already there, and disposes the publipostage. After that the dictionary never changes unless something calls the rebuild again. `GetEdition` reads `_Dictionary` directly, and the `Dictionary` property hands it back as it is.

The trouble comes when `_SearchReferencingAssemblies` is on. The set of types found depends on which assemblies are loaded at the time of the build. A site assembly that the runtime loads later, which is probably the usual case since loading is lazy, is never scanned. Its models stay missing. Clearing and refilling the same dictionary in place also means that a reader on another thread could see it empty or half filled during a rebuild.

I want a cheap check that the domain has changed. The length of `AppDomain.CurrentDomain.GetAssemblies()` is a good signal: assemblies are not unloaded from a domain, so a different count means new ones have arrived. I record that count in `_LoadedAssemblyCount` as part of each build. In the `Dictionary` getter, when searching is on and the count differs, I take a lock and check the count again before rebuilding, so two threads do not both rebuild. Hooking `AssemblyLoad` would be another option, but it needs a subscription that is never removed and it fires during loading. Comparing counts when a lookup happens is simpler.

To keep readers safe, `InternalLoadEditions` builds into a local dictionary and assigns it to `_Dictionary` only at the end, so that field can no longer be ReadOnly. I read the assembly count before the scan. If an assembly loads during the scan, the recorded count is then lower than the real one, and the next lookup rebuilds again. That is better than missing the new assembly. Creating a publipostage can itself load assemblies, which is one more reason to take the count first. `GetEdition` has to go through the `Dictionary` property rather than the field, otherwise it skips the check. Any derived class that reads `_Dictionary` directly would also need a look, but the field is Private, so probably only this class touches it. When searching is off, the getter behaves exactly as before.

A test should build the catalogue, then load an assembly that holds a publipostage, and confirm that `GetEdition` now finds its code. It should also confirm that no rebuild happens when the count has not changed, that a duplicate code still keeps the first model found, and that with searching off no rebuild happens. A concurrent test could run lookups during a rebuild and check that they never see an empty result.